The shared support library has renamed a batch of enum members and parameter names. AbsenceApprovalStatus.Unapproved is now AbsenceApprovalStatus.NotApproved. The data-access layer still uses the old names, so it no longer compiles against the new library. The planned-absence queries need to refer to the renamed member so that they build again. The stored status values, and which absences these queries return, must not change. Listing unapproved absences for approval, listing by status, and the default status filter should all behave exactly as they do today.

In this file, AbsenceApprovalStatus.Unapproved appears in three places. The approver query casts it to int and formats it into the SQL, so the query filters planlagt_frav_r_godkjent on that value. The from-date listing passes it to ListPlannedAbsences as the only status in the filter list. The helper near the end returns a default list of Unapproved and Approved. The library now calls this member NotApproved, so all three references break the build.

The fix is a plain rename at each use site. I do not want a local alias, and I do not want to hard-code the integer. Either one would hide the library's naming and could drift from it later. I am assuming the member's numeric value is unchanged, since the SQL embeds it as (int) and the database column stores that number. I should confirm this in the library's enum definition before relying on it. The default list keeps its order, NotApproved first and then Approved. The comment above the from-date call still says "Unapproved". That is only wording, but I could update it so it matches the new name.

The same library update touches other files as well. ApprovalStatusEnum members become NotApproved and Employee. GeneralDbType.Int64 and Int32 become BigInt and Int. The parameter names of SqlInPartHelper, BatchInsert and DapperHelper.Query change. The wtSystemNokkelEnum key for password encryption is renamed. Those files need the same mechanical treatment, so I will search the solution for any remaining old names. For tests, I want to pin down that the approver query's SQL text still contains the same integer literal as before. I also want to check that the default status list and the from-date filter produce the same results as before the rename.